The join screen and loading screen have no end-to-end test. Nothing checks that pads joining (A) and leaving (B) on the player-select menu leave the right players in the list. Nothing checks that Enter moves on to the loading screen, or that once loading is done the controlling pad's A starts a round with exactly those players in join order. This flow decides who plays, and a regression would go unnoticed. A test should cover it from joining through to the first frames of the round.

The menu tests so far set MenuCore state directly and check selections and sprites. None of them drives menustate 3, the screen where pads join. That screen keeps MenuCore.PlayerOrder, and it feeds the round that Gamespace.GameCore builds. I want a test that goes through the real input path. It connects pad Three and puts the menu in state 3 with pad One controlling, the cooldown at zero and PlayerOrder empty. Then pad One presses A, pad Three presses A, and pad Two presses A followed by B. That last pair checks that a pad can join and then leave again. The order should end up as One, Three.

Next, Enter should move menustate to 4. Loading happens asynchronously, so I wait on Game1.ContentLoaded with a generous frame budget of 6000. I also wait for ControlCooldown to reach 0, because a press during the cooldown would probably be ignored and make the test flaky. After that, A from pad One should switch CurrentGameState to Game and set ActivePlayers to 2. The PlayerList numbers should read 1, 3, which pins both the count and that join order is kept.

I then run 120 frames so the round actually ticks with two players and any crash in the first updates comes out. I also take a root-window screenshot with the "import" tool into /tmp/round2.png, so I can look over the two-player layout by eye. That last step needs the tool to be present on the machine running the test. The fixture's new StartRound and EachFrame helpers help other round tests, but this one goes through the menu on purpose.